Bus Manager hardware objects need to report a protocol type for their bus, but nothing today turns the configuration's bus type into the matching protocol type. CAN, LIN, FlexRay and Ethernet hardware should report their own protocol, and any other bus type should report unknown.

ConfigurationHelper is a static helper in the bus configuration document namespace. Today it only normalizes trace paths. The new Bus Manager model types need more from it. BmHardware implements IHardware and carries a BusType, but IHardware also wants a ProtocolType HardwareType. The two enums live side by side in the Bus.Enums namespace and are different types. I put the mapping here, next to the other document helpers, and not inline in BmHardware. That lets other Bus Manager code, such as messages carrying a ProtocolType, probably reuse it.

A switch expression keeps it to one line per case. BusType.Lin maps to ProtocolType.LIN, which differs only in casing. Any bus type I don't list falls through to ProtocolType.UNKNOWN instead of throwing, so a hardware object with an odd bus type still reports something. The file needs a using for the enums namespace. A test should check each of the four mapped values and one unmapped value that yields UNKNOWN.